The buy-city star card feature display looks up the card's buy ability, but the local variable holding it is named as if it were the toll ability. This misleads anyone reading or extending the UI. It should be named for what it actually holds, with no change in behaviour.

In CBuycityOptionStarcardFeatureUI, the code searches card.abilities for the entry whose op_credit equals COP_CREDITCARD.cop_buy. It stores the result in a variable called toll_skill. It then uses that variable to decide visibility, to format option_ui.text as a percentage of its ability, and to pick feature_name from ref_creditcard_feature. The name probably comes from a similar toll component, and it suggests the wrong ability. The next person to touch this file could easily "fix" the predicate to the toll op and break the buy display.

I am renaming the local to buy_skill in all four places: the Find result, the null check, the percentage text and the feature lookup. Nothing else changes. The predicate, the hide-when-null path and the lookup key stay as they are. The variable is local, so no other file depends on it. There is no behaviour to test beyond confirming it still compiles. A buy-ability card should still show its percentage, and a card without one should still stay hidden.